A member registered through this module cannot be charged on the membershop charge page (module 023), and a member charged there cannot then be charged here. Each side rejects the account verification codes the other writes. Both modules should accept each other's codes so either can charge any member.

Today CreateAccountBalanceVerificationCode and the points code both build the member ID, value and MemberAccountVerificationKey string and hash it with MD5. The guard the other modules use, which the comment ties to 009, probably expects SHA256bit, so codes from this module fail their check and the reverse holds too. I could teach the other modules to accept MD5 as well, but switching both methods here to CryptProvider.SHA256bit gives one format everywhere. The points code has to move together with the balance code. Codes already stored as MD5 will probably fail until they are regenerated, much like the key-change warning in the comment, so the existing rows need a look.

The test should register a member here and charge 100 through member_charge.aspx?act=add. It should then charge 10 through this module's Charge and assert the balance reads 110.00. That pins down interoperability in both directions.